When a list's entity has no derived entities, the «Новый» flow still runs the per-entity creatable check and may end up offering a choice or nothing at all. For such lists, "new" should simply create the list's own entity directly, without asking which entity to make.

Right now CreatableEntities returns an empty list only when the client modules processor is missing or the list's entity description can't be found. Otherwise it puts the own description together with GetDerivedDescriptions(own, true) and filters them by building a sample instance and checking its commands for «Новый». The caller creates the single remaining entity if there is exactly one, and otherwise falls back to ListParams.Entity. So an entity with no derived ones still goes through the sample and command check, and that check could drop even the own entity.

I'll compute the derived descriptions first and return an empty list when they are null or empty. I'm treating an empty result as meaning "no choice needed", and the calling code already maps that to creating the list's entity. A test should pin down two things: an entity with no derived descriptions creates the list's entity without being filtered, and an entity that has derived descriptions still gets the filtered set.